In the admin page code-behind files, calls to inherited page members such as Response, IsPostBack, Request, Session and the message helpers are written without a qualifier. That makes it hard to tell at a glance which members come from the base page and which are local. The pages should use one explicit convention throughout, so the code reads consistently, with no change in behavior.

Right now this page's load handler checks DAL.GetRequest.CheckCookies(). If that fails it redirects to login.aspx through Response.Redirect; otherwise it calls BindData when IsPostBack is false. The save handler calls jsAutoMsg for both success and failure. All of these are inherited members called bare, while nearby code already uses this. for the page's own members such as BindData. I want every inherited member qualified with base., so the origin of each call is obvious. Rewriting through this. is the other option, but it would blur the line between inherited members and the page's own members.

The change is purely syntactic. None of these members appear to be overridden in the page, so base. resolves to the same implementation and behavior stays the same. That is probably true, though it is worth confirming for jsAutoMsg. The same treatment applies to the sibling admin pages: Request.QueryString, Request.Form, Session, JscriptMsg and jsLayMsg. A test should only confirm that these pages compile and that redirect, postback and message behavior are unchanged.